The members of ADM_EXCHANGE_MAILBOXTYPE_ENUM are referred to by several names across the code base. The recipient-to-mailbox-type mapping uses names ending in "MAILBOX". The conversion guards use an ADM_MAILBOXTYPE_ prefix. The doc comments on ConvertToRegularMailbox and ConvertToSharedMailbox point to ADM_EXCHMT_ names. These do not all agree with one another, so the code is hard to read and cref links may not resolve. The enum is now settling on one naming scheme: ADM_EXCHANGE_MAILBOXTYPE_ followed by a short kind such as USER, SHARED, ROOM or EQUIPMENT. Every caller should use those names so the project builds and reads consistently.

The extension in ExchangeRecipientInfoExtensions switches on ExchangeRecipientType and returns a member of ADM_EXCHANGE_MAILBOXTYPE_ENUM. At present it spells those members with a trailing "MAILBOX", for example ADM_EXCHANGE_MAILBOXTYPE_SHAREDMAILBOX and ADM_EXCHANGE_MAILBOXTYPE_ROOMMAILBOX. LinkedMailboxMasterAccount deliberately maps to the ordinary user-mailbox member, and anything unmatched falls through to ADM_EXCHANGE_MAILBOXTYPE_NONE.

The enum members are taking the short form, such as ADM_EXCHANGE_MAILBOXTYPE_USER, _SHARED, _ROOM, _EQUIPMENT, _LINKED, _PUBLICFOLDER and _SYSTEM. Once they do, the old spellings here will no longer compile. The fix is a pure rename: each case keeps returning the member that means the same mailbox kind. The user-mailbox member becomes _USER rather than _REGULAR, and the conversion guard elsewhere also compares against _USER for the regular-conversion case, so the two places agree. I am not adding compatibility aliases on the enum. Three spellings already exist for the same values, and keeping old names would keep that confusion alive.

The mapping logic itself must not move. LinkedMailboxMasterAccount still goes to the user type, not the linked type, as its comment says. LinkedMailbox still goes to the linked type. The default still yields NONE. Because the enum's underlying numeric values probably stay put, anything that persists or compares the raw values should be unaffected. I still need to look at how the enum is declared and at any scripts or serialized settings that refer to members by name. Those would break silently rather than at compile time.

Other places need the same treatment. The ConvertMailboxType guards compare the current type against the new _USER, _SHARED, _ROOM and _EQUIPMENT names. The cref attributes on ConvertToRegularMailbox and ConvertToSharedMailbox need updating so documentation links resolve. I should search the project for any remaining ADM_MAILBOXTYPE_, ADM_EXCHMT_ or *MAILBOX-suffixed references.

A test should pin down, for each ExchangeRecipientType, the expected enum member. That includes the LinkedMailboxMasterAccount-to-USER case and an unknown type mapping to NONE. This way a future rename cannot quietly swap meanings.